In the scene with the archway and a walking purple character, the walker's horizontal position sits in a local called just `x`. In a method crowded with bare coordinates, a one-letter name gives no hint that this value is where the crossing character stands. Reading or adjusting the walk is harder than it needs to be. The scene must look and move exactly as it does now.

The scene eases a crossing value over `local/4.5f`. It then picks the walker's horizontal position by lerping either from -.5 to .1 or from -.08 to .52, depending on `second`. It stores that in a float named `x` and feeds it straight into the `Character` call, together with the bobbing vertical offset, the size, the facing and the tilt. Every other call around it (`Arch`, `Quad`, `Segment`, the small character at .55) uses raw coordinates. So `x` reads like one more anonymous number rather than the position of the character who walks through the arch. A short generic name like that is also easy to confuse with, or shadow, some other x in the surrounding code, though I'd still need to check whether anything else in scope uses it.

I'll rename it to `walkerX` at its declaration and its single use in the `Character` call, and change nothing else. The lerp bounds, the easing, the `second` branches and the drawing order stay exactly as they are. I won't pull the value into a field or helper, because it is used once and that would only spread the scene's logic around. Since this is a pure rename, the rendered frames should be identical. There is no new behaviour for a test to pin down, beyond the project still building and the existing tests still passing.